The world container keeps a list of airport signal lights and rebuilds it every couple of seconds, with a fade per light based on distance to the camera. Nothing draws signal lights in this headless build, so the bookkeeping is wasted work each frame. The world should stop tracking them, and the world tests should no longer expect that list to exist or be filled.

Today WorldContainer.Update counts lightsTimer down and, every LightsRefreshInterval, calls RefreshLights. That clears signalLights, takes the main camera position as the viewer, and asks each active airport with LightsCloseFactor <= 0 to refresh its lights. The airport calls back into AddSignalLight, which stores the light with a fade of 1 minus distance over that airport's LightsRange. The test AirportLightsTurnOnInRangeFadingWithDistance pins exactly this. It checks that the light count matches GetTotalNumLights summed over airports in range, that each fade equals that formula over 4000 m, and that the list is empty after the aircraft moves 20000 m back. No renderer here ever reads the list.

I will drop the SignalLight struct, the list, the timer, RefreshLights and Update. I will keep AddSignalLight as an empty method rather than deleting it, because Airport.RefreshLights probably still calls it, and emptying it spares me from editing airport code. I still need to check whether any other caller relies on RefreshLights or SignalLights. Once SignalLights is gone, this test no longer compiles, so it has to go. No replacement test is needed. The remaining world tests, including the ShadowSurf helper, should still run without errors.